The notification component (ShowNotification) has no test, even though its behaviour on Android is easy to break without anyone noticing. When it starts, it should log an analytics event if the app was opened from a notification. On pause it should schedule the full set of reminders. On resume it should cancel them. On quit it should schedule them again, plus an extra pinata reminder. All of this goes through the native Notifications class. We want a test that fixes which notifications are set, their ids, title, text and timing, so future edits to reminders or the pet stats can't silently change them.

The existing tests in PluginInterfaceTests cover the ad and banner side of the plugin interface. They run against the EngineHost fakes, which record Java calls and let me set return values and the platform. Between tests, a reflection loop clears static fields by setting them to null. MenuCharacterSelect.Manager needs its own reset. It is probably a static that loop doesn't reach. Since I'm about to build a MenuCharacterSelect in a test, leaving it set would leak state into other tests. So the cleanup gets an explicit MenuCharacterSelect.Manager = null, and using System is added for DateTime and DateTimeOffset.

I want to test ShowNotification end to end through the fakes rather than pull its scheduling logic out into something unit-testable. The component's job is the sequence of native calls it makes in response to Unity lifecycle messages, so the useful check is on that sequence. I set the platform to Android and make FromNotification return 2. I build a MenuCharacterSelect, which presumably provides the pet's name and stats, and set SaveData.Pinatas to 1 so pinata reminders apply. Then I build ShowNotification and run a few frames. After that I expect exactly one Google Analytics event, "Notification/24 Hour/Come back and run with your pet! <3/0". I also expect the startup calls FromNotification, RequestNotificationPermission and CancelNotifications, in that order, all on com.torriro.petrun.Notifications.

For scheduling I need two small helpers. Scheduled gathers the SetNotification calls into a dictionary keyed by the integer id in the first argument. At turns the millisecond epoch in the second argument into local time. Sending OnApplicationPause with true should schedule ids 6 through 49, plus 2, 62, 64, 67 and 68. Every one should carry the title "Pet Run". I check a few texts and times: id 2 lands about 8:45 tomorrow, and id 7 is the 500-coin offer about 8:45 three days out. Id 62 is the pinata-ready text, 64 the free-pinata text, and 67 and 68 are Lucky's sad and starving messages.

The tricky part is that the schedule depends on the wall clock. Id 1 is only expected when the current hour is before 16. The weekend ids 65 and 66 are left out when today is Saturday or Sunday respectively. So the expected set is built from DateTime.Now, not hard-coded, and the comparison is on the sorted ids. Times are checked with ranges, not equality, because real time passes during the run. Id 67 should land 29.5 to 29.6 hours out. That comes from happiness falling from full to 40.9 at two points an hour, and I note that in a comment so the number isn't a mystery.

Resuming with OnApplicationPause false should produce exactly one Java call, CancelNotifications. Quitting should then schedule everything again plus one more: id 61, the pinata-ready reminder about two minutes out, checked as 1.9 to 2.0 minutes. I clear JavaCalls before each phase so each check sees only that phase's calls.

What the test pins down, then, is the set of ids, the shared title, a handful of representative messages, and timing within tight tolerances. It also pins the cancel-on-resume and extra-on-quit behaviour. No production code needs to change. Only the test file, with its cleanup tweak, changes.